The battle code for roles is hard to read in places. The method that restores hit points keeps its running amount in a variable called "hurt", even though it computes a heal. A few small helpers also bring in temporary locals that add nothing. Related names elsewhere are just as confusing: a hero's count of targeting heroes reads like a method call, and a few locals have vague names. The names should say what the values are, and the short helpers should read directly. Battle behaviour must stay the same.

In the recovery method on Role, the value comes from the attacker's GetAtt(). It is scaled by skill.damagevalue * 0.01f when a skill is present and by 1 + RecoverPer * 0.01f. It is added to attribute.hp, trimmed back when hp goes past maxhp, and then shown through InitDamge with DamageType.RECOVER. All of that is healing, yet the local is named "hurt". Anyone reading it has to translate the name back, and it is easy to mistake this method for the damage path. I'll rename the local to "heal" throughout the method. I'm keeping every expression as it is, including the (int) casts, the overflow trim and the GUIDE check, so the number shown and the hp result don't change.

Two other spots only add noise. The dead-check loop runs from skillist.Count - 1 down to index 1. It copies usetype into a temporary before switching on it, so I'll switch on attribute.skillist[i].usetype directly. getAnimationLength stores the FindAnimation result in a local just to return its duration, so I'll return the expression in one line. The null handling stays exactly as before: a missing animation still fails on .duration, and I'm not making a behaviour change here.

The cleanup also reaches Hero and Soldier. GetTargetCount is a field, not a method, so I'll rename it to targetherocount. Every reader has to follow, including CheckAddSp, the enemy check and Soldier.CheckChangeTarget. Locals like "cover" and "posby" will get descriptive names. The "speed * 1f" argument to the soldier's Init drops its multiplier. That is probably harmless, but the parameter's type still needs a look. For a test, I'd check that healing with and without a skill, and healing past maxhp, gives the same hp and the same displayed number as before the change.